Several limits in the point cloud code are written as bare numbers: the 200000-point cache cap, the 32 cutoff for classification values, and the 10000 data source cache size. They are also repeated in related code. These values should be named once and shared, so they are easy to find and stay consistent. Behaviour must not change.

In this file, the query constraint sets PointLimit to 200000 when cache loading is capped. The classification filter keeps only values below 32 before it builds ApiEnum entries. The height lookup builds a BasicValueTypePropertyDataSource<CMPoint3D> with a cache size of 10000. The streaming code elsewhere reuses 200000 as its batch flush threshold, alongside 500000 and the gradient count of 50. A literal copied by hand can drift out of step with its twin. I am moving all of them onto shared members of PointCloudConstants: TwoHundredThousand, NoOfASPRSClassificationTypes and DataSourceCacheSize here, with FiveHundredThousand and GradientCount in the other file.

A name like NoOfASPRSClassificationTypes says what the 32 means. TwoHundredThousand only restates the value, but it still gives the cache cap and the flush threshold a single point of definition. The constants must keep the exact values, and the comparisons must stay as they are: the strict less-than on classification values, and the existing comparisons in the streaming code. Otherwise filtering and batching would change. I have to confirm that each constant's type fits where it is used: an int for PointLimit and the data source size, and a type that compares correctly against the classification values. Tests should pin that value 31 passes and 32 is dropped, and that PointLimit is still 200000.